The LINQ to SQL mapping doesn't reliably link the two ends of each relationship. When one entity points to another, the parent's collection and the child's back-reference should be treated as one association. Right now they may not be, which can break navigation in both directions, especially where two entities are related more than once. This matters for team results, which should tie cleanly to their team list and tournament.

In the team result entity, the TeamList and Tournament properties carry AssociationAttribute with only Storage, ThisKey, OtherKey and IsForeignKey=true. With no Name, LINQ to SQL has no explicit identifier for matching this foreign-key end to the collection end on the parent. It probably falls back to inference, which gets fragile when several associations connect the same two types. TeamMatch shows this with TeamListOne and TeamListTwo. The risk is that attach/detach bookkeeping, and the other-member lookup in the meta model, don't line up.

I'm giving every association a name in the Parent_Child form, TeamList_TeamResult and Tournament_TeamResult here, and using the same convention across the data classes. Only naming makes the pairing explicit, so that is the approach rather than relying on the key columns. The parent ends still need a check. If TeamList or Tournament expose an EntitySet of TeamResult, it must use the identical name and must not carry IsForeignKey. A test should read each TeamResult association from the mapping source, check that its other member resolves to the matching parent collection, and load a result to confirm both navigation directions agree.